The private method that copies the condition assessment's basic information onto the screen is named MapBasicnfo, which is misspelled. Rename it to MapBasicInfo and update every call so the name reads correctly, with no change in behaviour.

The method MapBasicnfo copies basic info from the conditionAssessment into the views. It is called in two places. One is during initial setup, after SetAndBindCAView and before SetViews, BindSpinnerControls and ConfigureValidation. The other is after a stored conditionAssessmentVM is loaded, ahead of SetCADetailView and the custom field handling. The missing "I" makes the name hard to search for and easy to mistype. The fix is a plain rename of the declaration and both call sites. Keeping the old name as an alias would only keep the typo alive, so I won't add one. Call order and the method body stay as they are.

Because the method is private, callers outside this class are probably not an issue. Still, I'll search the project for any other reference to the misspelled name, including reflection or string lookups. The build is the main check. An existing screen test that loads a stored assessment should still show the same basic info.